Filtering a grid on a property nested inside a collection fails. An example is "Commandes_UT.Valide" equals false, which should keep rows that have at least one order not yet validated. Today this kind of filter does not produce a usable predicate. It should match any element of the list.

In the branch for collection properties, the builder looks up a non-public static generic method on ExpressionBuilder by reflection. It asks for "ProcessListStatement" with the signature (ParameterExpression, Filter). It then calls MakeGenericMethod on the element type to build the inner lambda for the Any call. The lookup does not resolve. No non-public static method under that name has that signature, so processListStatementMethod comes back null and the MakeGenericMethod call on it fails. The fix is to point the lookup at "GetExpression", which is the generic (ParameterExpression, Filter) helper the rest of the builder probably uses for a single filter. I'd rather reuse it than write a separate list helper. I still need to confirm that GetExpression is static and non-public and has exactly that signature, and that the Filter passed in carries the inner property name (for example "Valide") and not the whole dotted path.

A test should check Any semantics. A row whose list holds one validated Commande and one default Commande (Valide false) must match. A row whose list holds only validated orders must not.